When a sentence has a dash set off by spaces between two capitalized words, as in "the Deliverables - Client may audit", the analyzer joins them into one bogus term. That term is then flagged as undefined, and the real defined term loses that use. Only a tight hyphen, as in "Third-Party", should join words into a term.

The capitalized-term scanner extends a run of capitalized words across any word in Connectors when the next word is capitalized. "-" is one of those connectors, and nothing checks the spacing around it. A hyphen meant to bind "Third-Party" therefore also binds "Deliverables - Client", which is really a dash between two clauses. I'll keep "-" in Connectors but accept it as a joiner only when sentence.GetSpacesCount reports zero spaces on both sides, before it (w - 1 to w) and after it (w to w + 1). Dropping the dash from the connectors would break real hyphenated terms. Relying on the word boundaries alone can't tell the two cases apart, so the spacing check is the distinguishing signal. The other connectors such as "of" and "and" normally have spaces around them anyway, so the spacing check applies only to the dash. The doc comment on Connectors should mention the no-space rule.

The test adds a sentence with a spaced dash after "Third-Party Claim." to the MSA. It asserts that no undefined-term flag's title starts with "Deliverables", and that "Deliverables" records an instance in section "4.1 Non-Disclosure.".